Several collector screens, including the shipping screen that asks for a new loading order ("Nova ordem"), still configure their buttons and numeric input fields with older or inconsistent type values from the shared Market.Base component library. The exit button, the confirm button and the order-number field should use the library's current, intent-matching types, the same way the other screens being updated do. This keeps styling and behaviour consistent across the application, and keeps these forms in step with the library's current type set.

Right now this form's designer code sets `btnVolta` to the `Fechar` button type and `btnConfirmar` to `Selecionar`. The `txtOrdemEmbarque` field is set to the `TipoMask_NumInt` data type, with `SomenteNumeros` true and the title "Nova ordem". Those values don't describe what the controls do. The wide button confirms a new loading order; it doesn't select anything. The back button leaves the screen. Other screens make the same kind of move: `Selecionar` and `btnConfirmar` become `Confirmar`, `btnVoltar` becomes `Voltar`, and `btnBlue` becomes `Nenhum` for buttons. For data types, `Inteiro` and `TipoMask_NumInt` become `Numerico`. Probably the base library's enums are being consolidated, and this form has to follow.

I'm switching to the semantic members (`Sair`, `Confirmar`, `Numerico`) instead of keeping the old ones. Leaving the old names in place, or adding aliases in the library, would keep two vocabularies alive and let screens drift apart again. The designer file is where this form sets these values, so editing the property assignments directly is the right level. The layout stays untouched: sizes, padding, `ModoReduzido` and the other properties all stay as they are.

The edge case I care about is the order field. `TipoMask_NumInt` implied integer-only input. `Numerico` might allow decimal separators, so I still need to check that `Numerico` together with `SomenteNumeros = true` rejects non-digits, and how `ValorMaximo` interacts with it. I also need to check whether the button `Tipo` drives anything beyond appearance, such as a default shortcut key or dialog result. If it does, changing `Fechar` to `Sair` could change how the form closes. A test should open the form in the designer and at runtime, confirm that only digits can be typed into the order field, and confirm that both buttons keep their click behaviour and shortcuts.